The forward-jump and backward-loop test only covers a countdown that exits when the counter itself reaches zero. It should also cover a loop whose exit depends on a comparison result, so that branching on a comparison and the comparison's operand order are tested.

Right now JmpForwardAndLoopBackward pushes 1 and jumps over the 100. It then pushes 3 and loops: push 1, SUB, Dup, Jnz back to "top". It ends with 1 and 0 on the stack. Jnz only ever tests the counter's own value, so the test never branches on the output of a comparison opcode, and SUB alone says nothing about how LT orders its operands.

I'll have the loop count upward instead. Starting from 0, each pass does ADD 1, duplicates the counter, pushes 3, applies LT and then Jnz back to the top. If LT means "second from top < top" and Jnz pops its condition, the loop runs while the counter is below 3 and leaves 1, 3. If LT had its operands reversed, 3 < 1 would fail on the first pass and the stack would be 1, 1, so the expected 1, 3 pins the order down. I'll keep the forward jump over 100 as it is and update the comment to describe the new loop.